The generated proxy classes for our Caché server objects still name each call's return type through the old `CacheTypeCode` enumeration. We want them to use the client library's current type identifiers. This covers the tenant lookups, the Gruppierung accessors and validators, and the equivalent calls in the other proxy classes. Every server call should keep returning exactly what it returns today: strings, nullable integers, bytes, booleans, status values, decimals, or nothing. Nothing else should change. Argument order, by-reference flags and the hand-written comments that explain them must stay as they are.

Every server call in this class follows one pattern. It sets `GeneratedAssembly`, takes a `CacheMethodSignature` from the connection, and declares the return type with `SetReturnType`. It then adds the arguments positionally and runs either `CacheObject.RunClassMethodS` or the instance's `RunMethodS`. Finally it casts `sig.ReturnValue` to the matching return-value class. Today the declaration uses `CacheTypeCode.String`, `.Int`, `.Binary`, `.Boolean` or `.Status`. The cast uses `CacheStringReturnValue`, `CacheIntReturnValue`, `CacheBinaryReturnValue`, `CacheBooleanReturnValue` or `CacheStatusReturnValue`.

The need comes from the client API. Return types should be named through `ClientTypeId` rather than `CacheTypeCode`, which is probably on its way out of the library we link against. This is only a rename of the identifier passed to `SetReturnType`. Nothing about what the server method returns changes.

The comments in this file are the main reason to be careful. They say the return type and the cast must agree, or an `InvalidCastException` is thrown after the server call has already run. So each replacement has to keep the same kind:
- String becomes `tString`.
- Int becomes `tInt`.
- Binary becomes `tBinary`.
- Status becomes `tStatus`.
- Boolean becomes `tBool`, which is not spelled the same way. It is the one place where a mechanical search-and-replace on the suffix would go wrong.

The casts themselves stay as they are. So do the `sig.Add` calls, the `false`/`true` by-reference flags, and the method names passed to the server. I could regenerate the proxies from the server classes instead. That would probably lose the hand-written comments about argument order and by-reference flags, so an in-place edit that touches only the `SetReturnType` argument is the smaller and safer step.

Other proxy classes need the same edit: `ArtikelEinkauf`, `MitarbeiterMultiSel`, and the class with the `%ComposeOid`/`%SaveIndices` methods, plus more. Those bring in kinds this file does not use. Decimal maps to `tDecimal`, as in `RabattProzent`, whose comment relies on exact decimal reading. Both `CacheTypeCode.Void` and `CacheTypeCode.VoidAsSysVoid` map to `tVoid`. Those two old codes may not have behaved identically. The `%ComposeOid` callers ignore the return value, so collapsing them is probably harmless, but it still needs a look. A quick search afterwards for any remaining `CacheTypeCode` reference across the project confirms nothing is missed.

Some edge cases keep the same contract as before:
- `GetMandantnr` and the integer variant of the tariff lookup still yield a nullable Int64 through `CacheIntReturnValue`, so callers still handle a missing value.
- The Gruppierung IndexExists/Open variants still return a nullable bool, and one of them reads back `id` passed by reference as the third argument.
- The status-returning setters and `IsValid` checks still report rejection through the status value, not an exception.

A test should call one method of each return kind against a test server and assert the cast succeeds with the expected value type:
- a tenant string getter such as `GetMandName`;
- `GetMandantnr` for the integer case, including a tenant with no number to confirm the null path;
- `Gruppierung1GetObject` for bytes;
- `Gruppierung1IndexExists` for bool, and the other Gruppierung1 bool variant with the by-reference id populated;
- `Gruppierung1IsValid` with an invalid value, to confirm a failure status comes back rather than a throw;
- a void call such as `%ComposeOid` and the decimal `RabattProzent` from the other classes.